When the LIMS has no stamp to report on a later scan, for example because its tables hold no rows, the scan should produce no journals and keep the stamp already saved. That stamp must not be lost or replaced with an empty value, because the next scan depends on it.

After `Lab.MarkInstalled()` the first `lab.Scan()` returns nothing, and the saved stamp is then 66. On a later scan the code probably reads the newest stamp from `lab.Lims.Data` and saves it without checking for a value. If every table in the LIMS data is empty, there is no stamp. The scan then probably throws, or it writes a null, DBNull or zero stamp over 66. If the stamp were reset, a later scan would likely treat everything as new.

The right outcome is to treat a missing stamp as "nothing has changed": return no journals and leave the saved stamp alone. Falling back to a default stamp of zero looks simple, but it would silently cause a full resync, so I will not do that. Where the scan reads the stamp needs a look, to see whether null and DBNull are handled the same way. The test I am adding clears every table's rows after the first scan. It checks that the second scan is empty and that `SavedStamp()` still returns 66.